In the level editor, removing a module from a module file that has no module entries crashes instead of saving the file. A freshly created module file should survive a Remove click and be written back with its header and zeroed module counts intact.

When EditorRemoveModule rebuilds the level list, it writes the 14 moduleCount entries, each followed by a newline. It then writes every moduleLines entry but the last with a newline, and finally appends moduleLines[moduleLines.Count - 1] with no newline. If the file has no module lines, as with a brand-new module file, that last index is -1 and the indexer throws before the StreamWriter ever runs. The loop itself is harmless, because its bound is Count - 1.

The smallest fix is to guard both the loop and the trailing append with a Count > 0 check. That keeps the no-trailing-newline format for non-empty lists and leaves the output as just the header and counts when the list is empty. A test should create a fresh module file, click Remove Module and then Remove, and assert the exact saved text: "1\n1\n" followed by fourteen "0\n" lines.